Once the printer connection is destroyed or a new printer address is saved, the printer object is rebuilt on the next access, but the rebuilt printer no longer reports state, error or event callbacks to the game. Printing status and error handling silently stop working until the app restarts. Whenever the printer object is recreated, it should keep the activity, communication mode and callbacks that were set up at initialisation.

Today the lazy `MAndroidJavaObject` getter builds the printer with the plain `HoinPrinter` constructor. That skips the activity, `Static_PrinterVariable.CommunicationMode` and the `PrinterCallback`. Init does use `getInstance` with those arguments, but it reaches it through `MAndroidJavaObject.CallStatic`. Because Init runs only when no Java object exists, that property access first builds a bare instance through the constructor just to call a static method, and then throws it away. The real harm comes after Destroy or SavePrinterAddress: the getter rebuilds a bare object, and the callbacks are lost. I'll keep the `PrinterCallback` Init creates in a field. Both Init and the getter will then call `getInstance` on an `AndroidJavaClass`, so there is one way to build the object, and it always carries the callbacks.

One edge case: if something reads the property before Init has run, the callback field is still null, so `getInstance` gets a null callback. Whether the library accepts that still needs a look. Alongside this, `onEvent` should read `printerEvent.Event` rather than parsing `ToString()`, which probably left the code at 0 so that `CONTEXT_ERROR` never matched. The singleton `Awake` also needs to tolerate the same instance awaking again. A test should check that events and errors still arrive after Destroy followed by a new access.